When the editor runs on its own, as the separate editor program rather than inside the main window, its pictures, picture tags and MIF documents have no database access. That wiring happens only in the main window. Every way of opening the editor should get the same database access.

Today the main window's constructor wires SFImageInline and PictureTranslationHelper to the resolved IDatabaseCommands right after connecting. InitEditor does the same for MIFContainerBase just before it constructs the Editor. The Editor constructor itself wires only SFSpan, using the dbmanager it resolves from SF_Resolver. So the picture and MIF delegates exist only when the main window has run. The standalone editor program probably never sets them, which leaves its pictures, tags and MIF containers without a database.

I am moving all three calls into the Editor constructor next to the SFSpan call, so both entry points share one place. The main window keeps only BookTranslationWrapper, which its Excel read-in needs. The alternative of repeating the calls in the editor program's startup would leave two copies to keep in sync. One thing still needs a look: whether anything in the main window uses the picture delegates before the editor is constructed. The Excel read-out's picture tags go through PictureTranslationHelper, so I need to check that this never runs before InitEditor. The picture test sets the delegates itself, so only its comment changes.